The character creator's colour-panel and column-title helpers are hard to read and maintain because their parameters and locals carry opaque names such as iParam0, iVar3, bVar34 and sVar1. When someone needs to work out which argument is the column, which is the tint index, or which string is the animation dictionary, they have to trace every call. Give these helpers and locals descriptive names that say what each value is, and keep the comments in step, without changing how the creator behaves or what it sends to the frontend.

InitColorPanel looks up the appearance attribute and the overlay flag, then clears column 7 twice. It then visits all 28 tint indices, waiting one frame for each. When the fill flag is set, it reads each hair or makeup tint's RGB through pointers and writes it into the next data slot. Every value in that loop is a numbered placeholder: iVar3 is the tint index, iVar4 is the running slot, and iVar5 through iVar7 are red, green and blue. The default-true flag bVar34 decides whether anything is written at all. The comments already explain these roles, but they have to refer to "iVar4" and "bVar34", so they read awkwardly and the code does not explain itself.

The small scaleform helpers have the same problem. SetColorDataSlot pushes five ints, which are a column, a slot and three colour components. SetColumnHighlight pushes a column and an index. SetColumnTitleWithOpacity takes a column, a title label, a string used to start the text command, an opacity float and two optional integers that are skipped when they are -1. IsCreatorTint switches on a category and checks a tint. func_1541 switches on the attribute value. The local sVar1 in the gender-switch code holds the customise animation dictionary, which is requested, waited on, named in the timeout message and played in the sequence. I will rename all of these to match how they are used: tint, slot, red, green, blue, fillColours, attribute, isOverlay, column, index, title, countLabel, opacity, firstNumber, secondNumber, category and customiseAnimDict.

I am keeping this to a pure rename rather than also restructuring anything. The loop's 28 frame waits, the doubled SetDataSlotEmpty(7), and the order of the scaleform parameters all matter, and the comments say the doubled clear and the parameter order must stay as they are. A rename lets a reviewer confirm that behaviour is unchanged by reading each line. I am leaving func_1541, iVar2, bParam6 and bParam2 as they are for now, because I cannot yet say confidently what those values mean. Giving them a wrong name would be worse than leaving a neutral one.

The edge cases are compile-level. The new local names in InitColorPanel must not collide with anything else in that scope. Their addresses are still taken inside the unsafe method, which is fine for locals. The parameter named tint in IsCreatorTint belongs to a separate method, so it does not clash with the loop variable. Callers that use named arguments are the real risk. Any call written as bVar34: or iParam4: would stop compiling, so I need to search for those. customiseAnimDict must also be renamed wherever sVar1 is declared. Its declaration is not in these method bodies, so it is probably a field or an earlier local, and it needs a look.

The same cleanup should go into the sibling partial-class files. That includes UpdateAppearancePanel, which sends its colour values into the title as firstNumber and secondNumber, and the other SetColumnTitleWithOpacity overload with its dynamic parameters. It also covers UpdateFeaturePreview and SetMenuRow, so the names are consistent across CharacterCreator. Every comment that mentions an old name has to be updated in the same pass, or it will point at something that no longer exists.

Since the behaviour should not change, a test or a careful manual check should confirm what the frontend receives. For InitColorPanel, the colour column should still be filled with 28 slots numbered from zero when fillColours is true and isLipStick chooses hair or makeup tints, and it should get no slots when fillColours is false. The SET_COLUMN_TITLE and SET_DATA_SLOT parameters should be pushed in the same order as before. The customise dictionary for each gender should still load and play, or time out with the same message.